In the resource accessor class of the TellaLin.Core.Wcf.Client namespace, the properties for DuplicateMandantConfigurationException, GenericServiceCallError, MandantNotFoundException and Error_WebService hold the dictionary lookup result in a local called "json". That value is a translated message string, not JSON, so the name misleads anyone reading or extending these accessors. The locals should be named for what they hold. Behavior must not change.

Each of these property getters calls resourceDictionary.TryGetValue with its resource key into a local named json. If the lookup succeeds and the value is not string.Empty, the getter returns that value. Otherwise it falls back to ResourceManager.GetString with the same key and resourceCulture. The value is plainly a localized message text, and nothing here parses it as JSON. The name probably comes from the dictionary having been filled from a JSON source at some point, but that detail does not belong in every getter. I will rename the local to translation in all four accessors so the name says what it is: the override text for the key.

This is a rename only. The key strings, the TryGetValue call, the check against string.Empty, and the ResourceManager fallback all stay exactly as they are. A null value from the dictionary still passes the string.Empty check and is returned, same as before. Other accessors in the file probably follow the same pattern, so I should check them and rename any other json locals for consistency. A test would only confirm unchanged behavior: a non-empty dictionary entry is returned, and an empty or missing entry falls back to the ResourceManager string for resourceCulture.